The add-in and the support bot each keep their own notion of which edition is running. The add-in's calendar sync should push queued appointments to the CRM only on the default edition. That check should follow the one edition setting detected at startup, so both tools agree on the edition and calendar pushing behaves the same as before.

In the calendar item handlers (item add, and the later change path), once an appointment is queued in ParentObj.AppointmentList, the code calls doCalendarPushOne only when the list is non-empty and AppConstants.AccType equals AccountType.Default. Startup now sets AppConstants.AccType from Utils.GetAcceleratorType(), and the support bot tests assign AcceleratorType.Current to it. So the field probably holds the shared AcceleratorType enum now, and comparing it against the old AccountType no longer fits. AcceleratorType.Current is value 0 and is documented as the default edition, so it is the direct counterpart of AccountType.Default. I swap the comparison and keep the gate as it is.

All three guarded calls need the same edit. The first still runs for untagged items, because the list can hold entries from earlier events, and that stays as it is. Other uses of AccountType across the project still need a look. A test should pin down that a queued appointment is pushed under Current but not under Plus, Lite or Sage300, and that an empty list never pushes.